Removing a file item from its parent leaves the control undisposed. Loading the icon for a missing file also fails, because the shell returns no icon handle. GDI and icon handles leak too. Missing files should simply show no icon. Removed items and temporary icons should release their resources so long sessions stay stable.

Today the remove path calls this.Parent.Controls.Remove(this) and stops there, so the control and its child resources live until finalization. I'll dispose right after removal. Nothing should touch the control after that point, but I still need to check any callers that use it after removal. In the icon loader, SHGetFileInfo can leave sfi.hIcon at IntPtr.Zero when the file doesn't exist. Icon.FromHandle on a zero handle then fails. I'll return early in that case and leave pbIcon empty, skipping the file-info lookup.

For a real handle, the current code clones the FromHandle icon and never disposes either one. The intermediate icon gets disposed after cloning, before DestroyIcon frees the native handle. The clone is disposed once Icon2Bitmap has produced the image. Tests should cover a nonexistent path (no exception, no image) and an existing file (icon shown, handle counts stable across repeated loads and removals).